The flare angle shown at a section curve depends on which way the section runs. When the tangent points downward, the displayed number is the supplement of the true flare. It also disagrees with the red arc and the tangent line that are drawn. The reading should be the same whichever way the section or hull face is oriented.

Right now the code takes SEC.TangentAt at the waterline intersection and computes hanglef as the angle between that raw tangent and -Y. Only afterwards does it reverse checkdir when its Z is negative. The flip therefore changes the drawn tangent line, hline, but not the value. For a downward-running section, the number is 180 minus the flare, and the arc built from hanglef (tarc) ends on the unflipped direction rather than the drawn one.

The simplest fix is to reverse checkdir before taking VectorAngle. Then the value, the arc and hline all refer to the same upward tangent. I also need to rewrite the comment, which currently says the flip affects only the drawing. A sibling display file has the same ordering and should get the same fix. Tests should run the hull with its face reversed, check the exact rounded flare of 53.13 degrees rather than accepting its supplement, and check that the arc's end lies on the tangent line.